Resizing a borderless window by its edges or corners is broken. When I grab the bottom edge or a corner and move the pointer a few pixels, the window jumps by roughly its distance from the screen origin, so the new size depends on where the window sits rather than on how far I dragged. The top-left, top-right and bottom-left corners are worse: they produce odd widths and positions. The size should change by exactly the distance the pointer has moved since the press, measured from the window's bounds at that moment, so resizing feels direct wherever the window is.

In tbBase, the press handler stores the click point in client coordinates in m_MousePoint and sets m_MouseDown, but it never sets m_FormRect. Its comment says the base rectangle is refreshed only after a drag step. ResizeForm then computes ldeltaWidth and ldeltaHeight as the screen pointer position minus m_MousePoint. That value is not a delta. It is roughly where the form's top-left corner would be if the grabbed point stayed under the pointer, which is close to the form's own X and Y. The bottom case adds ldeltaHeight to m_FormRect.Height, so the window grows by about its own screen offset. On top of that, m_FormRect may still hold bounds from some earlier drag.

The corner cases mix coordinate systems. TopLeft and TopRight build Y from Me.Bounds.Y plus the client-space pos.Y, and set height to m_FormRect.Height minus that client Y. TopLeft and BottomLeft assign X from the same non-delta screen value. TopLeft's width formula starts from a freshly constructed Rectangle whose Width is zero, so the result is nonsense.

The fix has two parts. First, record m_FormRect = Me.Bounds on every press, so resizing always measures from where the window stood when the gesture began. Second, subtract m_FormRect.X and m_FormRect.Y from the pointer expression, so ldeltaWidth and ldeltaHeight become the true screen movement since the press. Once those hold, every corner can use the same rule: add the delta on the right and bottom sides, subtract it on the left and top. I also seed resizeRect from Me.Bounds rather than an empty Rectangle, so no field is left at zero. The per-case X and Y assignments built from client coordinates or the non-delta screen value go away; TopLeft sets only its sizes, while TopRight and BottomLeft keep only their X or Y from m_FormRect.

That last step leans on the later part of ResizeForm that shifts the origin for the left and top sides, and I still need to confirm it does that from the width and height change. A drag step still refreshes m_FormRect. That is harmless, because the next press overwrites it anyway. The other cases (horizontal, vertical, bottom-right) already read m_FormRect plus the delta, so they become correct once the delta is fixed. I should also check how widths that shrink past the minimum interact with the WM_GETMINMAXINFO handling, since a top-left drag can now produce a small or negative width cleanly.

A test should place the form away from the origin, for example at 300,200. Pressing on the bottom edge and moving the pointer 10 pixels down should grow the height by exactly 10. A top-left drag of minus 10 on both axes should grow the width and height by 10 each, with the origin moving by minus 10. Repeating the press after a drag should measure from the new bounds, not the old ones.